Section 3.2, «Группы Клиентов Банка», has no end-to-end check of how a group's membership changes. We need a test that drives the real register and the FrmEDIT_GROUP editor through a whole cycle. It creates a group with two clients, then un-ticks one of them in the editor. That client must leave the group while the other stays. Deleting the group must then remove it and all its member links. Without this check, stale members could stay silently in a group after editing or deletion, and the bank's groupings would be wrong.

The group editor works on a grid of residents, where a client is chosen or unchosen with ChooseRow. The comment I'm writing says that saving clears the group's members and writes back those still chosen. I haven't confirmed how the save routine does that, so the test should check the outcome and not the mechanism: after un-ticking, the group's membership is exactly what remains chosen.

I drive it through the main window: run mnuGroups_Click, get the Groups MDI form as MDI.IMDI, and call Add, Edit and Delete on it. That goes through the same path a user takes, instead of calling stored procedures directly. ModalAnswers answers the editor. One handler serves both openings, and it tells them apart by whether tbGROUP_NAME is empty. On Add it names the group "Состав " plus a tag and chooses both clients. On Edit it un-chooses alfa. Rows are found with gridResidents.GetFirstRowIndex using a RESIDENT_ID key. The tag is a random six-character piece of a Guid, so the group and client names don't collide with other rows in the shared test database. I set answers.Yes only just before Delete, so the confirmation prompt is accepted there and no earlier prompt is answered by accident.

For verification I read the database directly. RESIDENTS_GROUP_SELECT_181 finds the new GROUP_ID by name. RESIDENTS_GROUPS_SELECT returns the members of that group. After Add the members, sorted, should be {alfa, beta}. After Edit they should be exactly {beta}. After Delete the group should no longer appear in RESIDENTS_GROUP_SELECT_181, and its member list should be empty. That last check is what shows the members go with the group.

For edge cases: CloseMainWindow sits in a Finally block so a failed assertion doesn't leave the window open for later tests. The final checks run outside the Try. If Add fails before the group is found, group stays 0, and the final checks then never run, because the failure leaves the Try before them. That is harmless, because the earlier failure is the one reported. No production code needs to change for this. It is a test added next to the similar register-driven tests in this class.